Clean up the Light4 effect coroutine, which stores each spawned small and large effect in a local variable and casts it with "as GameObject", though nothing ever reads those variables. The unused locals make compiler warnings and clutter. Spawning behaviour must stay exactly as it is now.

Right now the coroutine in Light4 walks tempPosList, waits a random interval between 0.2 and 0.5 seconds before each position, and instantiates smallEffectPrefab there. After a further 0.5 second wait it instantiates largeEffectPrefab at the player's current position. Each Instantiate result goes into a local, obj and objLarge, through an "as GameObject" cast. Neither local is used afterwards, so both are dead assignments and the compiler probably warns about them. The simplest fix is to call Instantiate and drop the return value.

I could keep the locals and only remove the cast, the way FoodManager.PostFood does, but that is only right when the object gets used later. Here it never does. Timing, positions and rotations stay the same, and so does the choice to put the large effect at playerObj's live position instead of the last recorded one. There is no behaviour to test. The check is that the same effects still appear at the same times and places, and that the unused-variable warnings are gone.